The boolean parameter on `Triangle.Normal` and on the `GetNormalsAsString` / `GeometryText.Normals` helpers is called `rdu`. That name gives no hint that it decides whether normals are scaled to unit length. It should carry a self-explanatory name so callers know what passing true or false does.

Right now `Normal(bool rdu = true)` takes the cross product of the two edges from `P1`. When the computed length is non-zero and `rdu` is true, it divides each component by that length. So the flag only means "normalize to unit length", but the name `rdu` doesn't say that, and the meaning is unclear. The same opaque name is passed down through `GeometryText.Normals` and the two `GetNormalsAsString` wrappers. I'm renaming it to `normalize` everywhere and leaving the behaviour alone. The default stays true, and zero-length normals from degenerate triangles are still left undivided.

I'm not adding a second method or an enum. A rename keeps every positional call site compiling unchanged. Any caller that passes the argument by name, as `rdu:`, would break, so I still need to search the project for those. A test should confirm the output is unchanged: a unit normal when the flag is true, the raw cross product when it is false, and no division for a degenerate triangle.